Nothing covers the first-play tutorial flow from start to finish. A player who has not done the tutorial presses Play and should see the tutorial, step through its instructions and objectives, and then land in a real, timed round. From then on Play should skip the tutorial, and only the Tutorial button should bring it back. This is the path every new player takes, and it can break without anyone noticing.

The existing tests in this class drive the game through Play and Player helpers. They start a game, press buttons and wait with Play.Until. None of them starts with the tutorial unfinished, so the handoff from tutorial to round goes unchecked. The handoff involves gc.playTutorial, the battleList tutorial states (tutPaused, then ShowInstructions, then ShowObjectives), the "Tutorial_Mode" PlayerPref and the level timer. I want one scenario test that starts with tutorialDone: false and presses PlayButton. It confirms playTutorial is set, waits for tutPaused, and does the three-step sweep the tutorial expects. Then it taps through instructions and objectives and checks that play ends up in "playgame" with playTutorial cleared, Tutorial_Mode saved as 0 and timerRunning true.

The second half checks that the choice sticks. The test pauses, goes home and presses PlayButton again, and playTutorial must stay false. It then pauses, goes home and presses Tutorial, and playTutorial must be true again. Each button press after the first PlayButton goes through Play.Until with a short limit, because menus animate in and a press can miss. The test ends by asserting Play.Errors() is empty, the same as the other tests here. I keep all of this in a single test because the point is the whole sequence. Splitting it would lose the saved state carried from one step to the next.